Loading a saved info report fails or leaves the reader in the wrong place when the InfoReport element is empty or has no Node child. Such reports should load cleanly, with the reader moved past the InfoReport element so that reading can continue.

Right now, once the reader sits on InfoReport, the code calls ReadToDescendant("Node"). If a Node follows, it hands off to RootNodeInfo.ReadXml and then calls ReadEndElement to close InfoReport. The trouble is the other cases. For a self-closing InfoReport, ReadToDescendant finds nothing, and XmlReader probably leaves the reader at the end of that element or somewhere past it. For a non-empty InfoReport with no Node child, nothing closes the element. Either way the next read starts from a bad position, or the read throws.

I'll handle the empty case first by checking IsEmptyElement and calling Read to step over it. That's what XmlReader needs for self-closing elements, because it sends no EndElement for them. When there is content but no Node, I'll add an else branch that calls ReadEndElement, the same closing step the Node path uses. I'm unsure whether ReadToDescendant leaves the reader positioned so that ReadEndElement works in every such case, so that needs checking. Tests should cover an empty `<InfoReport/>` and an InfoReport with content but no Node. Each should confirm that the reader ends up after the element and that RootNodeInfo is not read. The normal case with a Node must keep working as before.